Every dialog looks up its on-screen text (titles, button captions, countdown labels) through a helper class whose name is unreadable. Call sites are hard to read, search and review, and anyone adding a new translated string has to copy an opaque path from elsewhere. Translation lookup should sit behind one clearly named entry point that all dialogs use. The welcome dialog, with its message, buttons and countdown texts, should use it too, and what users see must not change in any way: the same keys, the same fallbacks, the same countdown formatting.

In WelcomeDialog every user-visible string goes through WelreLio._xx__x_x__xx_x___x_xx_.__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x. The welcome message (only when `message` is null, via `??=`), the info and close button captions and the close button's countdown prefix all use the overload taking a decoded key, an int 0 and `false`. The popup countdown label uses a second overload that takes a key and a string array holding the formatted seconds. The name says nothing about what it does, so a reader can't tell these are translation lookups without following the call.

I'm giving translation lookup a readable home: a `Localization` type under WelreLio.___xx_xxx_________xx_x__ that exposes `GetText`. The other dialogs get the same treatment. WebSearchDialog, RemoteEntriesDialog and the license panel all move to `Localization.GetText`, and the license panel's date formatting moves to `Localization.FormatShortDate`. The alternative would be a local alias or wrapper method inside each dialog. That keeps the opaque class as the real owner and spreads small shims across files, so one shared entry point is simpler to grep and to maintain.

In this file the edit is mechanical, but the argument shapes have to survive exactly. Calls that pass `(key, 0, false)` keep those two trailing arguments. The two countdown-label calls keep passing a `string[]` built from `seconds.ToString(...)` and `secondsLeft.ToString(...)`, so `GetText` needs an overload accepting that array. I'll check that both overloads exist on the new type with the same meaning, and that overload resolution doesn't pick a different one now that the receiver has changed. The `Decode(...)` arguments stay byte-for-byte the same. I won't touch their contents, and the separators concatenated around `secondsLeft` on the close button stay as they are.

Qualification needs a look. Here the calls are fully qualified from `WelreLio.` and that resolves, but RemoteEntriesDialog needs a `global::` prefix, probably because something nested in its scope shadows `WelreLio`. If a similar shadowing name turns up in this file's scope, I'd add `global::` as well. Other members of WelreLio._xx__x_x__xx_x___x_xx_ still appear in the other files and aren't part of this move, so only the text lookup and date formatting calls change. The old helper may still have callers in files I haven't migrated yet. I need to search the project for every remaining reference before deciding whether it can go or should forward to the new type.

Edge cases in this dialog are about timing and state. The close button's label is rebuilt every second by the timer callback, and when `secondsLeft` reaches 0 the suffix is dropped, so the new lookup must return the same prefix on every tick. The popup countdown stops updating once `IsRunning` is false, and `onFinished` fires at zero. None of that logic changes, but a lookup that threw or returned null would break the label mid-countdown. The `??=` on `message` means a caller-supplied message still bypasses translation entirely.

A test should check that each key used here resolves to the same text through the new entry point as through the old one, for at least the default language and one translated language. For the array overload, it should check that the seconds argument is substituted into the countdown text, including the final tick. A build check that no caller in the project still refers to the old helper for text lookup would confirm the migration is complete.